Several test classes each carry their own private helper for advancing the engine a fixed number of frames. The copies differ only in the default frame length: one uses 0.1 s, one 0.05 s, and one takes an optional step length. This duplication makes it easy for a test to run at an unexpected step length. I want one shared way for tests to advance n frames of a given length, defaulting to 0.1 s. Every test that currently steps the host in a loop should use it. Test behaviour and timing must stay exactly the same.

Today EffectTests has a private Steps(n) that loops Host.Step(0.1f). PluginTests has one that loops Host.Step(0.05f). The Lua-driven test class has Steps(n, dt = 0.1f). All three do the same thing with different defaults, and a reader has to check which class they are in to know the step length. TestKit already holds shared helpers like NewRect, TempDir and Wait, so it is the natural home for a single Steps(int n, float dt = 0.1f).

For the body, I can write a plain loop or reuse Host.Run with a predicate that never becomes true: Host.Run(() => false, n, dt). The tests already call Host.Run(cond, frames, dt) to wait on conditions, and I assume it steps dt per frame up to the frame limit. A never-true condition should then give exactly n steps. I still need to check that Host.Run steps before it tests the condition, or at least runs n full frames when the condition stays false, so that counts like 13 then 4 in the delayed-destroy test still land on the same side of the 1.5 s and 2.5 s deadlines. If Host.Run does anything else per frame, such as catching exceptions, I should check that too.

In EffectTests every call keeps the 0.1 s default, so each call becomes TestKit.Steps(n) with the same count. PluginTests is the edge case: its local default was 0.05, so every call there must pass 0.05f explicitly, or the Notice, switch and tween timings would double. The Lua class already defaulted to 0.1, so its calls convert directly. The tests themselves are the check. They must pass unchanged, and I can confirm they still fail if a step count is off by one frame around the DelayShow 0.5 s boundary (5 steps hidden, then 2 more visible).